In the New Document dialog, the Portrait checkbox and the typed width and height can disagree. When they do, accepting the dialog creates a document whose sides follow the typed numbers rather than the box. For example, unticking Portrait while the fields read 100 by 200 still gives a tall page. Toggling the orientation should reorient the page size the user sees, so that what is on screen is what gets created.

On accept, the handler writes `m_dataSource.IsPortrait` from the checkbox right after the units. The comment explains why: the data source swaps any stored sides that disagree with the orientation. Then it assigns `Width` and `Height` straight from `m_width` and `m_height`. Those typed values overwrite whatever the swap produced, so when the box and the fields disagree, the fields win and the tick is lost. Reordering the assignments would not help: the typed pair still describes one orientation, and only swapping the numbers themselves fixes the mismatch.

So I want the checkbox to act on the fields directly. In the `Click` handler of `m_portrait`, I parse both fields with `TryRead`. If `width <= height` does not match the checked state, I swap the two texts. If either field does not parse, I leave them alone. Equal sides count as portrait, so unticking a square swaps identical values, which is harmless. With the fields now carrying the orientation, I drop the separate `IsPortrait` write on accept. I should still check whether the data source probably derives its orientation from the sides.

A test should cover this: type 100 and 200, untick, and expect the fields to read 200 and 100 and the accepted size to match.